Building the accented pinyin spans from PINYIN2 gives the wrong tone for each syllable, or throws an index error, because the tone is looked up in the wrong place. Each syllable should carry the tone digit that ends it in PINYIN2, so that multi-syllable words display correctly.

Right now PINYIN2 is split on the digits 1 to 5 into syllables, and for syllable i the code appends CleanStringOfNonDigits(pys[i])[i] before calling ConvertNumericalPinYinToAccented. But pys[i] is the text left after splitting on those digits, so it normally has no digits 1 to 5 at all. Indexing its digit string at i then throws, or picks up an unrelated character. The existing comment already admits this. The tone for syllable i is really the i-th digit of the whole PINYIN2 string, the digit that ended that syllable. So I take CleanStringOfNonDigits(this.PINYIN2)[i] instead. That keeps the current loop and the pinyins.Contains(i) branch exactly as they are.

One edge case needs care. If PINYIN2 ends with a toneless syllable, or holds other digits such as 0, the number of digits can differ from pys.Length. The index then still goes out of range or shifts. That probably deserves a bounds guard or a look at the input format. A test should check that a two-syllable input like "ni3hao3" gives the accented form of each syllable with its own tone.